Access to the `_currentProject` field in the main GUI code is inconsistent. Some places write `this._currentProject` and others write a bare `_currentProject`, sometimes within one method. The style should be made uniform across these partial files so the code reads cleanly, with no change in behaviour.

In the open-project path, `_currentProject` is assigned with `this.` in front. This happens both when `_projectFactory.CreateProjectForLoading()` is called and when `_projectFactory.Open(path, _currentProject)` is called. The very next lines then use the bare name to register `SaveFinished` and pass the field on. The other partial files of the main class mix the two forms in the same way: in the model palette setup, in the undo/redo handler, in `Rebuild`, and in the tab-change check that looks at `IsPlantModified` and `ModelDllPath`. There is no local or parameter called `_currentProject` that would make the prefix necessary, so the prefix is noise.

I am dropping `this.` only from `_currentProject` and leaving every other expression as it is, including `this.pn_popupundo`. A wider sweep belongs in a separate change. It is a purely textual edit: the compiled semantics are identical. Existing behaviour, such as the path where `Open` returns null and leaves `_currentProject` null, stays as it is. A successful build and the existing open, rebuild and tab-switch tests passing unchanged is enough to confirm the change.